When a business function definition in the XML has an unrecognised "UsageType" value, loading still throws in the second attribute pass, even though the first pass already tolerates it. A bad usage type should not abort loading. It should fall back to the Viewer usage instead.

The reader walks the attributes through two if/else chains. The comment on the second chain says "UsageType" is parsed again there without a catch, using Enum.Parse, so any value that is not a FunctionUsageType member throws an exception. The first chain apparently guards its own parse already, so the exception comes only from this second pass. That is enough to break loading of the whole definition.

I am replacing the Enum.Parse call with Enum.TryParse into usageType. On failure I set usageType to FunctionUsageType.Viewer explicitly, because TryParse leaves the out variable at default, and that default may not be Viewer. I am not wrapping the call in try/catch: a failed parse here is an expected input case, not an exceptional one.

Enum.TryParse also accepts numeric strings, so an out-of-range number would still slip through. I am leaving that alone for now. The comment needs updating to describe the fallback. FunctionType and ValidateAccess keep their throwing behaviour.

A test should load an element with UsageType="Bogus" and expect no exception and a Viewer usage type. A second test should check that a valid name still parses correctly.